In the join-game dialog's host-list refresh, the local names do not match what they hold. The list returned by `GetAvailableHosts` is called `gameKeys`, though it holds available hosts, not keys. The match flag in both reconciliation loops is just `flag`. A reader has to trace the code to learn what each one means, and that is harder in a method that removes stale buttons and adds new ones from a spare pool. Rename these locals so the code says what they mean. Behaviour must stay exactly the same. Similar vague names in the multiplayer lounge and join screens should be tidied the same way.

The refresh code fetches the host list from `NetworkConnectionManager.Instance.GetAvailableHosts()` into a local named `gameKeys`. If it is null or empty, every button goes back to the spare pool. Otherwise it runs two passes. The first walks `mGameDescs` and, for each entry, scans the host list for a matching `mIpAddr` and `mPort`. Entries with no match are detached and returned. The second walks the host list and, for each host with no matching desc, takes a `GameDesc` from `mUnusedGameDescs` and calls `SetGameDesc` with `mNextId++` and the host. Both passes record the match in a bool called `flag`.

Nothing here is broken. The problem is readability. `gameKeys` suggests dictionary keys or game identifiers, but the elements are `AvailableHost` values that carry an address and a port. `flag` says nothing about what it tracks. I will rename the list to `hosts` and the bool to `found` in both passes. `found` reads naturally in "if not found, remove" and "if not found, add". `hosts` matches the element type and the comment about "no hosts" just above. I considered pulling the duplicated address-and-port comparison into a helper, but that would change the structure, and the goal here is only names. So I am leaving the loops, bounds and the step-back-after-removal logic as they are.

Edge cases are about the rename itself. Every use of the old names in the method must change, including the `SetGameDesc` argument in the add pass. `found` must stay declared inside each outer loop so it resets for every element. `i` and `j` keep their roles in each pass. The null-or-empty check must keep its order, so the null test still short-circuits before `Count` is read.

The sibling cleanups follow the same idea. In `MultiplayerLounge.SetupArenas`, `eArenas` becomes `allArenas`. In the lounge panel, `part0`/`part1`/`part2` become top/middle/bottom parts and the loop variable becomes `part`. The mask tween value becomes `maskWidth`. The split separators in the join screen become `separators`. A test should confirm that the visible buttons still match the hosts after refreshes that add, remove and empty the list, and that reused buttons get fresh ids. Since only locals change, a clean compile plus that behaviour check is enough.